Several test classes each redirect the per-user data folder (via XDG_DATA_HOME) to a throwaway temp folder by hand, and they do it inconsistently: some create the folder and some don't. Every test should get the same redirect-and-restore behaviour so none touches the user's real files.

Right now ImportExportJobTests does the redirect itself. A field initializer saves the old XDG_DATA_HOME and builds a GUID-named path under the temp directory. The constructor creates that folder, sets the variable and then calls TestApp.Start(AppMode.Agency), and Dispose puts the old value back. SettingsUpdateJobTests, the UserEnvWriter test, the start-up test and the price-settings test each repeat this with small differences. SettingsUpdateJobTests never creates the folder, and the try/finally variants differ on whether they delete it. I'll put the logic in one disposable nested in TestApp, which already owns start-up for the tests. It creates the folder, sets the variable and restores it on Dispose. Each caller then either holds it as a field or wraps its body in a using block, which replaces all the try/finally code.

In this class I keep _temp, but assign it from the helper's Path in the constructor, because the rest of the file uses it. Ordering is the edge case to watch. The _user field initializer runs before the constructor body, so the variable is already pointing at the temp folder when TestApp.Start runs. The existing tests should still pass unchanged, and XDG_DATA_HOME should hold its old value after each Dispose.